The extension parser hardcodes every extension's critical flag to false. As a result, the critical getters built on the extensions array report 0 even for extensions that are marked critical. When an extension does carry the critical BOOLEAN, its value is also probably read from the wrong element. The parser should report the real critical flag and the correct value whether or not the flag is present.

Today the loop over asn1Extensions reads the OID from "/i/0/0" and the value from "/i/0/1" for each extension. It then sets extension.Critical to false without looking at the data. An extension is OID, optional critical BOOLEAN (default false), then the value. So when the flag is present, item 1 is the BOOLEAN and not the value. In that case Critical is wrong, and ExtnValue probably ends up holding the flag's bytes instead of the real value. Both faults come from never checking whether item 1 is the optional flag.

Before reading the value, I'll fetch the node at valuePath and check its tag. If the tag is 0x01, Critical is true whenever its first data byte is non-zero, and valuePath moves to "/i/0/2". Otherwise Critical stays false and item 1 is the value, as before. I'm checking the tag rather than adding a separate lookup because the node is already at that path, and this handles both layouts in one place.

Non-DER encoders may use a non-0xFF true byte, so I test against 0x00 and don't require 0xFF. An empty BOOLEAN would fail on Data[0], but it isn't valid DER anyway.

Tests should cover three cases: a critical extension such as basicConstraints, an extension that has no flag, and an explicit FALSE. Each should assert both the flag and the value.